The configuration window stops on modal message boxes. Each time the user applies a radar area that hasn't been chosen, a 30 Day Outlook fetch fails or comes back empty, or validation ends, a MessageBox appears. That breaks up the work, and it also blocks any attempt to drive the window from code, such as an automated test under a virtual display. The outcomes should appear inside the window instead. An Apply button that can't do anything should be unavailable rather than clickable and then complaining. The status line should be wide enough to show a full validation message.

Today ConfigWindow reports several outcomes through MessageBox.Show. btnApplyRadar_Click checks RadarLayer.HasBounds() and shows "Choose a radar area first." when it is false. outlookWorker_RunWorkerCompleted shows one box when e.Error is set and another when pendingOutlook.IsPeriodEmpty(). The validation handler shows one box on success and one on failure, and the failure box puts lastTitle in front of result.GetStatusMessage(). Each of these is a modal stop. A test that clicks buttons and pumps messages with Application.DoEvents would hang on any of them. Nobody is there to press OK.

For the radar button, I'd rather prevent the situation than report it. The method that updates lblRadarArea already calls RadarLayer.HasBounds() to choose its text. There I can set btnApplyRadar.Enabled from the same call, and the guard in the click handler goes away. This is probably the method that refreshes the maps page, given that it also sets pbRegionalMap and btnPlaceCities. One thing is still open. It isn't clear from here that this method runs whenever the bounds change, for example after the user picks a radar area. If it doesn't, the button would stay disabled. I need to check the callers before dropping the guard.

For the outlook, the worker completion still re-enables btnOutlook. It should also reset pbTask.Value to 0 so the progress bar doesn't stay partly filled. It stores pendingOutlook in Settings and sets unvalidatedChanges only when there is no error and the period isn't empty. The failure text belongs in lblOutlook. Order matters here, because ShowMaps() probably rewrites lblOutlook from the current settings. So I call ShowMaps() first and then overwrite the label with "Failed: " plus the error message, or with "Failed: the outlook page held no outlook." If I wrote the label first, the refresh would wipe the message out. With this order, a failed fetch leaves the old outlook in place and the label says why.

Validation results go into lblStatus: "Validation passed." on success, or "Validation failed: " followed by the last step's title and the status message. The newline break after the title turns into ": " so it fits on one line. The label is currently AutoSize with a zero width at (6, 736). I'll drop AutoSize and give it a fixed 988 by 20 at (6, 734). That way long messages get the window's width and don't grow without limit. The exact width has to fit inside the form and not overlap pbTask. That still needs a visual check.

Other parts of the codebase are being touched for the same reason. A new test class drives ConfigWindow through its tab pages and buttons, and it waits on a button's Enabled state. When that wait times out, its assertion message reads lblStatus.Text. So lblStatus is the channel a test will read, and it has to be filled in rather than popped up. PlaylistControl clears its selection when the season changes. DNCityControl gains a comment about scaling.

A test should pin down several things. btnApplyRadar should be disabled when RadarLayer.SetBounds(Rectangle.Empty) is in effect and enabled once bounds exist. A failing or empty outlook should leave Settings.Outlook unchanged, put "Failed:" in lblOutlook, and re-enable btnOutlook without any dialog. Validation should end with lblStatus starting with "Validation passed." or "Validation failed:". None of these paths may block on a modal window.